Physics queries across the game identify layers by bare numbers: 512, 1024, 1280, `1 << 9`, `1 << 10`. The fall-out height is also a bare -5. Nobody reading a raycast can tell that 512 means the vehicle layer or that 1024 means pickups. If the layer setup ever moves, these queries break silently and in many places. The layer and kill-height values should each be named and defined once, and every query should refer to that one definition. Game behaviour must stay exactly as it is.

In this player file, the ground raycast in the velocity code and the platform sphere cast both use the mask 512, which is layer 9, the vehicle. The character-controller exclusion over the truck bed uses 1024, which is layer 10, the interactable props. The respawn check compares y against a literal -5. Elsewhere the same layers show up as 1280 (player plus interactable, so layer 8 is the player) and as hand-built `~(1 << 9) & ~(1 << 10)` subtractions from `CS.WorldMask`. `CS` already holds shared values like `WorldMask` and `HasArg`, so that is the natural place for layer indices and a kill height. I'll add `CS.LayerVehicle`, `CS.LayerInteractable`, `CS.LayerPlayer` and `CS.KillY`, and write masks as `1 << CS.LayerX`. The alternative is `LayerMask.NameToLayer` at runtime, but that costs a lookup and returns -1 for a mistyped name. Constant indices stay cheap inside hot per-frame casts.

The key is that nothing changes numerically. `LayerVehicle` must be 9, `LayerInteractable` 10, `LayerPlayer` 8 and `KillY` -5. These probably need checking against the project's layer settings. Every other file that does the same casts needs the same swap: the carry overlap, the washer capsule, the test-harness overlap boxes, the ground probes, the lid rim check, the slot checks and the camera sphere cast. Music name strings in the test harness can move to named constants in the same pass. A test should pin the constant values, or assert that `LayerMask.LayerToName` for each index matches the expected name. The existing walkthrough checks should behave unchanged for riding the truck bed, pickups, and respawning after a fall.